The designer code for the main form of DDDProjector wraps every string literal in global::System.String.Intern. This covers control names, layer names, default project and assembly names, and label and button captions. The companion layer-setting control's designer code does the same. It is noisy, unlike normal Windows Forms designer output, and likely to be rewritten or to confuse the designer the next time someone edits the form. I want these assignments written as ordinary string literals. Every value, including the Japanese captions, must stay exactly as it is, so the form looks and behaves the same.

The InitializeComponent body of MainForm sets a string property on almost every control through global::System.String.Intern. These include each control's Name, such as "_layerSettingsTableLayoutPanel", "_creationButton" and "MainForm". Each layer-setting control gets its LayerName, BaseProjectName, BaseProjectNamespace, BaseProjectAssemblyName and the three matching Main* properties. The Text values are "組織名", "ソリューション名", "作成", "DDDSolution" and "DDDProjector". Every one of these calls receives a compile-time string literal.

In C#, string literals are already interned by the runtime. Calling String.Intern on a literal returns the same instance the literal already refers to, so these calls do nothing. They add a method call per property, make the file harder to read, and differ from what the Windows Forms designer emits. Where the pattern came from is unclear. In any case, the designer serializer expects plain primitive assignments in InitializeComponent. If it cannot parse a wrapped expression, it may fail to round-trip the values or throw them away when the form is next saved. This cleanup is needed to keep the file editable in the designer.

My plan is to replace each global::System.String.Intern("...") with the bare literal, keeping the exact text. The other option would be to leave the calls and teach people to ignore them, but that keeps the designer risk and the clutter. Moving the strings into resources would also work, but it goes well beyond the need and would change how localization works. A plain literal has the same runtime identity and value, so behavior does not change.

The main hazard is the non-ASCII captions. The Japanese strings, such as "アプリケーションレイヤ", "パーシステンスレイヤ", "ドメインレイヤ" and the label and button texts, must come through byte-for-byte. I will check the file's encoding when I save it so the characters are not garbled. I will also confirm that only the wrapper changes. Locations, sizes, TabIndex values, anchors, the event hookup on _creationButton.Click and the ResumeLayout calls all stay as they are. The Name values matter more than they seem, because code elsewhere may look controls up by name.

The layer-setting user control's designer file has the same pattern, for example _layerNameLabel, _baseProjectLabel and _baseProjectNameTextBox with their Text values. It gets the same treatment so that both files are consistent. I should also search the rest of the project for any remaining String.Intern wrappers and unwrap those too. Then I will open both forms in the designer to confirm they load and that saving does not bring the wrapper back.

A test should pin down what the user sees. After construction, each layer-setting control on MainForm exposes the expected default values, such as BaseProjectName "Base.Application" and MainProjectNamespace "Main.Domain", plus the right LayerName. The form's Text is "DDDProjector", and the captions match the Japanese strings exactly. A check that each control's Name matches its field name would also catch a slip in one of the many edits.